The outstanding-items list shows journal lines with the wrong open amount. A line is included because its foreign-currency credit is positive, yet its outstanding balance is reported from the local debit. Journal rows should show their foreign credit, less whatever has already been removed against that line.

The journal query q2 picks journal detail lines with NetCreditForeign > 0 (and TaxClass other than 6), ordered by document date and code. When each row becomes an ac tuple, though, both decimal values are taken from NetDebitLocal. If the line has an entry in dictPaid, that entry is subtracted from it. A credit-side line usually has a debit of zero, or at least an amount in a different currency. So the two balances bear no relation to the amount that got the line selected. The later filter keeps a row only while both values stay positive, so these lines probably drop out or show nonsense. The fix is to compute both values from NetCreditForeign, still less dictPaid[o.Id] when it is present, and to update the comment to match.

I keep the existing behaviour that document-level removals in totalPaid do not apply to journals. This fix is only about which amount is used. A test should cover three cases. A foreign credit line with no removals shows its full credit. A partial removal leaves the difference. A fully removed line is filtered out.